In the download center, the auto-fill (missing-CFDI) checkbox appears when the user picks CFDI, but the complete-month validation and the reopening of closed months only run for metadata requests. As a result the option is offered where it does nothing and hidden where it matters. Also, when a request spans closed months, only one project per start date actually gets its month reopened, and any failure is silently swallowed. The option should be shown only for metadata, every closed month in the range should be reopened, and any reopen failure should be reported to the user.

Right now SelectedDocumentType shows autoFilledLayoutControlItem when the parsed document key equals eDocumentType.CD_CFDI. The validation path, however, sets VerifyBoolValidateDates only when DocumentKey equals "CD_METADATOS". It then gates both the whole-month check and the reopening of ClosedMonthProject on that flag together with autoFilledCheckEdit.Checked. So the checkbox is visible only when the flag is false, and that combination can never fire. I'm switching the visibility test to the same case-insensitive "CD_METADATOS" comparison used in validation, so the two places agree. I'm not keeping the Enum.Parse form. That form would also throw on a key that isn't a member of eDocumentType, and matching the existing string check keeps both rules in one style. I'll also fix the comments that claim the checkbox is CFDI-only.

The reopen loop groups ClosedMonthProject by startDate and calls OpenMonth only on DateGroup.First(). When two projects share a start date, only the first project's month is reopened and only its isClosedMonth is updated. The others stay closed, and anything downstream that reads isClosedMonth will probably treat them as still blocked. The empty catch means a failed OpenMonth leaves no trace. I'll keep the grouping, because it still groups the work by date. Inside each group I'll iterate every item, build a CLS_ImportIncidents_BAL from that item's own project.EbookConnectionString, and set that item's flag from the result. Flattening the grouping away would also work, but keeping it is the smaller change.

The try/catch moves inside the per-item loop, so one project's failure doesn't skip the rest of its group. In the catch I'll fire a CallBack event with StepCustom "ERROR" and a MssgError that names the month, year, project.Name and the exception message. That matches how progress messages are already sent through CallBack.FireEvent. I still need to check that the consumer of these events handles an "ERROR" step sensibly and doesn't abort the whole run. When an item fails, its isClosedMonth stays true, which is the honest state.

Tests should cover three things. The checkbox should be visible for metadata and hidden for CFDI and for recurrent downloads. With two closed projects sharing a start date, OpenMonth should be called for both and both flags cleared. When one OpenMonth throws, the remaining items should still be processed and an error event naming the failing project should be raised.